When a dropped or entered script cannot be parsed, nothing happens: the error is swallowed and the user gets no feedback, so it looks as if the action silently did nothing. The user should be told about the parse failure, and the previous result should stay on screen.

Both handlers wrap the parse-and-apply work in a try block. On success they marshal context.ApplyReportText or context.ApplyMultilineText onto the UI thread through VXNAsync.Invoker and then call UpdateFileGridView. Their catch blocks are empty, so any exception, most likely a malformed script, just disappears. Because the failure happens before the apply call, the old result text is left alone, which is the behaviour I want to keep. What is missing is only the report.

I'll capture the exception in each catch and marshal a notifier through the same VXNAsync.Invoker path, an ErrorNotifier nested in DropQueueContext whose ShowError shows a message box. Going through the invoker matters because the catch probably runs off the UI thread. I won't rethrow, which would take down the worker. Both handlers need the same fix. The UI test should feed invalid, non-empty input, wait for a modal form, close it, and then check that the earlier result is still there.